The collection service invokes its product ordering helper through a long fully qualified static call, not as an extension method on the query. The same clutter shows up as fully qualified type names elsewhere in the plugin. The code should read plainly, with no change in behaviour.

The paged product query ends by calling MelveVo.Plugin.Misc.SimpleCollection.Extensions.ProductExtensions.OrderBy(query, orderBy) as a plain static method and then ToPagedListAsync. The Extensions namespace is not imported in this file, which is probably why the full path was written out. I want query.OrderBy(orderBy), so I add a using for MelveVo.Plugin.Misc.SimpleCollection.Extensions and call it in extension form. One thing to check: query is an IQueryable and LINQ also has OrderBy overloads, so overload resolution must still pick ProductExtensions.OrderBy. Its signature needs a look, though an orderBy argument that is not a key-selector lambda should keep it from matching LINQ's version.

The same tidy-up applies elsewhere in the plugin. NopStartup implements INopStartup, and the helper and admin controller resolve INopFileProvider by short name. Each of those files needs a using for Nop.Core.Infrastructure, and NopStartup's file already has one. The change is behaviour-neutral, so a test should only confirm that paging and sort order for a given orderBy match the output before the change.